The screen-job tests build their own throwaway data folder and engine setup and teardown. This copies what the shared database test base already does for the other engine tests. The two copies can drift apart, for example in how the folder is named, how the environment variable is cleared, or how the engine loop is reset. These tests should use the same per-test data folder lifecycle as every other engine-backed test.

ScreenJobTests is in the "Engine" collection and implements IDisposable itself. It creates a temp directory named with a "game-jobs-" prefix and a GUID, sets GAME_DATA_DIR to it, and calls EngineLoop.Reset in the constructor. Dispose resets the loop, clears the variable, and deletes the folder. DatabaseTestBase is also marked with the "Engine" collection and IDisposable and keeps its own GUID temp folder under a "game-db-tests-" prefix, so it probably handles the same lifecycle. I'll have ScreenJobTests derive from it and drop the constructor setup and Dispose. The constructor keeps only the test-specific work: pointing DeckIOHelpers.FilePath at Application.persistentDataPath via reflection, finding the tagged roots, and running one frame.

One point depends on ordering. The base constructor has to run before the derived one, so that persistentDataPath already reflects the new GAME_DATA_DIR when FilePath is captured. I still need to confirm the base sets the variable and resets EngineLoop. Some tests may want the folder path, so I'll change the base's dataDir to protected. A test should check that deck files end up inside the base's dataDir and that nothing is left behind after dispose.